A new role's mailbox does not work end to end today. Players should be able to open the mailbox and see their mails, with the newest listed first. They should be able to read a mail and take its diamonds, gold and items into the role. Deleting a mail that still holds items should warn before it goes. Several mails should be deletable at once after a confirmation. New players get their starter rewards by mail, so this flow has to work.

The social test class already drives two players, alice and bob, through UI commands with Screen and Send and checks the rendered text. I want a test that covers the whole mailbox for a fresh role. A new role should start with two reward mails, shown as 2/50, and the newest should open first: the starter mail with 20 of something in it, under the welcome theme title. Taking its items has to credit the role so the diamond label reads 120, and its item should show up where the daily task accept button is. The other mail, the welcome text with 500, is the edge case. Deleting it while items are still inside must bring up the mailtip_haveitem warning. Going back with 返回 must leave it in the box, so the count stays 2/50.

After its gold is taken, the label should read 10500. Selecting all and deleting then shows mailtip_multi, and confirming with 确定 leaves 0/50. The server-side mail handling and the client message codes probably need work elsewhere so these steps actually happen. The test ends by closing the panel with the same click the earlier tests use, so later tests start clean.